When an email template is saved with no states chosen, the priorities picked for it are not stored. The priority selection should be saved independently of whether any states are selected, so templates limited only by type and priority behave as configured.

The template save action, changetemplatetextin, takes shownstates, showntypes and shownpriorities. From the symptom, the priority rows in htblemailtemplatespriorities are probably only written when at least one state is present. The priority insert may sit inside the state handling, or an early exit on an empty shownstates may skip it. The template itself still saves, since the name comes back, but its priorities are lost. I want each of the three selections handled on its own, so an empty list clears only its own table and never stops the others from being written. I still need to check whether showntypes has the same dependency.

The test should save the welcome template as "Welcome3" with shownstates empty, showntypes "2" and shownpriorities "3", using the matching checksum for the name. It should check that the response contains "Welcome3" and that the priority stored for that template id is exactly "3". That confirms the row was replaced, not just left over from before.